The test setup repeats itself. BuildingsTests carries its own reflection sweep that clears every cached singleton before and after each test. FirstScene sets the tutorial state to noTutorial twice and the dot spacing twice. TutorialTests builds a weapon queue button the scenario may not use. I want one clear setup that behaves the same, so readers aren't misled about what each test depends on.

BuildingsTests implements IDisposable only so it can run ForgetSingletons in its constructor and in Dispose. That method walks every non-generic type in GameManager's assembly and nulls any static reference field named "instance". Its comment explains the need: Instance getters keep a destroyed object from the previous game. A fix for stale singletons belongs wherever every test class gets it, not inside one class. Before I drop it here, I need to check that the shared path still clears those fields between games, probably the scene or engine host setup. Otherwise building tests that run after another game could pick up dead instances.

FirstScene writes noTutorial to TutorialManager twice, with only the GameManager lookup between. It sets xPadding and yPadding to 5 twice, once as 5f and once as 5. I'll keep one of each and merge the two comments so the single assignment names every consumer of the grid step: building snapping, dotSelectionManager and the block grid. In TutorialTests, the weaponQueueButtonTemplate prefab and its count text should go only if the tutorial steps never touch the queue button. That needs confirming.

The tests should show that each building test still starts from a fresh GameManager and its singletons, whatever order the test classes run in. The tutorial scenario should pass without the queue button template.